The two public date-formatting helpers on EnvironmentManager are misspelled "Covert…" when they should read "Convert…". This makes them hard to find by search and inconsistent with the neighbouring ConvertDateTimeStringToDateTime. I want them spelled correctly everywhere they are defined, used, documented or tested.

EnvironmentManager has two helpers. CovertDateTimeToSDKDateTimeString formats with "dd/MM/yyyy HH:mm:ss" and CovertDateTimeToRECSDKDateTimeString formats with "HH:mm:ss dd/MM/yyyy", both using the invariant culture. Next to them is ConvertDateTimeStringToDateTime, spelled correctly. The typo is only in the two names, and the behaviour is fine, so the fix is a plain rename. I'm not adding aliases or obsolete wrappers. These are static helpers inside one application, so every caller compiles in the same solution and the compiler will catch any caller I miss.

The callers I know of are the PlayByTimeWithNoSpeed calls and the OSD MeasureString/DrawString code in the converter, the progress status label, and the summary lines. The doc comment on ConvertDateTimeStringToDateTime names the REC helper, so it needs the new spelling too. I should still search the whole project for "Covert" to catch strings or comments. In the unit test, only the method names change. It should keep asserting "13/12/2026 09:05:07" and the round-trip through REC_SDK_DATE_TIME_FORMAT, because that shows the output is unchanged.